Two method names in the invoice form say the wrong thing, and it makes the printing and sharing code hard to follow. Ctrl+P, the print menu command and print-after-save all call a method named as if it clears a lookup filter, yet it prints the current invoice. The share applier's export method is named as if it applies a template and takes a template name, but it exports a PDF to a file path. Please give both names that match what they do. Behaviour should stay exactly as it is.

Right now `ClearLookupFilter` is just `PrintInvoiceDocument((string)null)`. It prints the current invoice and never touches a filter. The Ctrl+P handler, the `BfK` command branch and the `_printAfterSave` path all call it, and a reader would think pressing Ctrl+P clears something. The nested template applier has `ApplyShareTemplate(string templateName)`. It copies `shareTemplateCode` into the owner's `_pendingPrintTemplateCode` and then passes its argument to `PrintInvoiceDocument`. That argument comes from the share service as the `ExportPdf` delegate, so it is really the export file path and not a template name. The comment above the share request repeats the wrong name too.

I'm renaming these to `PrintCurrentInvoice` and to `ExportPdfWithShareTemplate(string exportFilePath)`, and updating every call site and that comment with them. I could add a new wrapper and leave the old names in place. I'm not doing that, because it keeps the misleading names around and they are private or internal. The bodies stay the same: the null argument for a normal print, the template code set before the print call, and the boolean result. A test should check that Ctrl+P, the menu command and print-after-save still print once. It should also check that sharing still exports through the share template with the path the service supplies. Other callers in files I haven't gone through still need a search.